Controls in SOLRELIO.Controls throw a null reference exception when asked for their unit formatter type while they have a definition but no data item, or a data item without a definition. Disposed controls also keep reacting to language changes. Both should be fixed so controls work reliably when partly configured and stop receiving events after disposal.

GetUnitFormatterType only checks Definition for null and then reads DataItem.Definition.GetElement("Unit"). A control can have a Definition while DataItem is null, or while DataItem.Definition is null, and either case crashes. I'll add null checks on DataItem and DataItem.Definition to the existing condition. The method then falls through to whatever it does after the if block, just as it already does when Definition is null, so callers probably get the default formatter type. I could check only DataItem, but its Definition can be null independently, so I check both.

The dispose path removes the _UnitDataItem PropertyChanged handler but never removes the control's OnLanguageChanged handler from Device.ResourceProvider.LanguageChanged. The provider therefore keeps the disposed control alive and keeps calling into it. I'll unsubscribe there, guarding against a null Device or ResourceProvider. I still need to confirm the subscription elsewhere uses the same OnLanguageChanged method so the removal matches. Tests should call GetUnitFormatterType with a null DataItem and with a null DataItem.Definition, and should raise LanguageChanged after disposal and check that the control no longer reacts.